The service-layer files have built up `using` directives for namespaces they no longer reference. This clutters the files, fires unused-import warnings, and ties modules to projects they don't need. The stale imports should go, with no change in behaviour.

This file imports Calmeria.Cargo.Adgang.Liste, Calmeria.Cargo.Ansatt.Kalender, Calmeria.Cargo.Oppgjor.Liste, Calmeria.Service.AnsattAvviksListe, SupportLibrary.Execuction.Validations and SupportLibrary.SupportLib.Interfaces. Nothing in it appears to use types from these namespaces, so they are probably left over from code that has moved or been deleted. Other service files across the project (Grunndata, Beregning, Staffing.WorkSchedule, Jobb, AML and more) have the same problem. I'll clean them all in one pass instead of reorganising or sorting imports, so each file's change stays trivially reviewable.

There are two edge cases. A namespace can look unused but still supply an extension method, or resolve an ambiguous short name. So I'll trust the compiler and IDE analysis, not a text search, and keep the Triple alias and the imports the remaining code still uses. The real check is that the solution builds cleanly with no new errors or warnings and the existing tests still pass. No new test is needed, since behaviour must not change.